Startup, Gateway, GatewaySystem and Management's GatewayManager refer to access-right names (View, Edit, Delete, CRUD, AccessAll, Deny and others) and to a user type for accounts with other authentication. These do not exist in the VO enums, so the security code does not build. Make those names available with values that agree with the existing access bits.

The access enum today knows only Write = 2, Both = 3, Execute = 4 and All = 7. The callers use another vocabulary. Renaming would break code that still uses the current names, so I add aliases on the same bits. View = 1, Edit = 2 and Delete = 4 map onto the individual bits, and CRUD, ANULD and AccessAll equal All (7). NULL and Deny are 0. Grants are stored as (allow, deny) and read back as allow & ~deny, so GatewaySystem's (AccessAll, Deny) comes back as 7, which is CRUD when Startup checks it. GatewayManager's EDIT_ACCESS is Edit (2), so its bitwise test passes for any rights that contain that bit, including All.

Duplicate values make Enum.ToString and Parse ambiguous for 0, 2, 4 and 7, so any place that persists these names as strings needs a look. The user-type enum also gets CUSTOM for accounts with other authentication, which GatewayManager's CannotEditUser refuses along with LDAP. I append it after SYS so the existing ordinals do not move. Tests should pin down that Edit equals Write, that AccessAll & ~Deny equals CRUD, and that CannotEditUser throws CANNOT_LDAP_ON for a CUSTOM user.